The data management window's code refers to several types by short names: the user data access object, the user info record, the dialog result enum and the WinForms Application class. Those short names are probably ambiguous or bind to the wrong type now, which puts the build at risk. Every such reference should name exactly the type it means, and the delegates run by the progress window should have an explicit type. Nothing visible may change. Exports must still flush, copy and reopen the database, and editing a user must still save on anything but Cancel.

The window holds a UserDAO that it gets through its constructor. It uses that object in the name export handler and when editing a user row. Both export handlers build a running progress window and pass an anonymous delegate straight into r.Show. That delegate calls _Finalize on the data source (userDAO in one handler, clsDatabase in the other), copies the file from DBpath() to the chosen path, then calls Initialize. The comment there notes that closing writes the WAL back into the file, so the copy holds every row. The edit handler fetches a UserInfo with selectOne. It returns early on null. Otherwise it shows userFrm, and on any result other than Cancel it updates the cell text first and then the database. The collapse and expand handlers call Application.DoEvents, and the delete handlers compare the MessageBox result with DialogResult.Yes.

The problem is that these short names rely on whatever the using directives and the enclosing namespace bring into scope. UserDAO, UserInfo, Application and DialogResult are all generic names. Another namespace visible here probably defines one of them, or they bind to something other than what is meant. That would explain why I can't trust this file to compile cleanly. I'll qualify each one at its use site: nicoView2.data.UserDAO for the field and constructor parameter, GartaRex.UserInfo for the fetched record, and System.Windows.Forms.DialogResult and System.Windows.Forms.Application where the comparisons and the DoEvents calls sit. I'm choosing this over adding or removing using directives or introducing aliases. Changing the usings could change how other names in the file resolve, and I'd rather leave unrelated code untouched.

In the edit handler I'll put the lookup and dialog code inside its own block scope. The info variable then lives only where it is used, and the qualified type name sits right next to its one use. The control flow stays the same. A null record still returns early, Cancel still skips the write, and the cell text is still set before updateUser runs.

For the two export handlers I'll declare a local of type running.running_method and assign the anonymous delegate to it before passing it to r.Show. An anonymous delegate with no parameters can convert to more than one parameterless delegate type, so a typed local fixes the overload r.Show picks. The null guard around the assignment is always true on the one path through the handler, so it changes nothing. The delegate body stays identical, including the finalize, copy and reinitialize order. That order matters, because copying before _Finalize could miss rows still in the WAL. The delete handlers keep passing their delegates inline. I'm leaving them as they are for now, and whether they need the same treatment still needs a look.

Some DialogResult.OK checks on the save dialogs stay unqualified. I should confirm they resolve to the enum as intended. I also need to confirm that GartaRex.UserInfo is the type that selectOne returns and that userFrm.SetUserInfo and GetUserInfo accept. Otherwise the qualification will just move the error somewhere else.

Tests should fix the behavior in place. Exporting names and exporting the database should each produce a file with every committed row, and the source database should still be usable afterward. Cancelling the edit dialog should leave both the cell and the stored user unchanged. Any other result should update both, showing the display name when it differs from the character name. A missing user should do nothing. The delete confirmations should run only when the user picks Yes.